On the games screen, the small scroll view stays empty: only the large game frames are filled. Each page's games should also appear there as compact entries, with thumbnail, title, silver and gold buttons, and the same lock state as the large frame. The gold button should show only for games that have a gold price. Also, the tab toggles and game frames are spawned with default clone names. That makes them hard to reach by path, for example "UIGames/UITab/GridTab/Tab1/ToggleTab" or "UIGames/ScrollViewBig/Game" plus the stage ID, which the new screen tests depend on.

Right now the tab loop instantiates `mTabToggle` and leaves the clone's default name. The large frames are also never renamed. `initFrameData` wires each big frame's play and lock callbacks by stage ID, and the lock pass sets each `tmpFrame.LockKind`. Nothing populates `ScrollViewSmall`, and nothing names objects in a stable way. Tests that reach the screen from the lobby would have to guess at clone names.

I'll name each tab "Tab" + i as it is created. After the tab loop, and before `init()`, I'll instantiate one `mGameCellPrefab` under `ScrollViewSmall`. I'll then call its `UIGamesBigCell.CreateGameFrames(MAX_CELL_GAMES)` to get a fixed pool of small frames; reusing the existing cell builder is simpler than writing a separate layout. In `initFrameData`, every pooled frame is activated only if its index is below `mNowStageData.Count`, so a page with fewer games hides the extras. For each stage, the big frame gets the name "Game" + id, and the small frame gets the same name. The small frame's thumbnail and title come from the stage data. Its silver and gold buttons call back into `OnSilver` and `OnGold` with the ID. The gold button shows only when `Gold > 0`.

The small frames must mirror the big ones and not drift. In the text-refresh loop, I'll copy the big frame's `LabelName.text` onto the small one. At the end of each iteration of the lock loop, I'll copy the computed `LockKind`, so login and quest state stay in step. One thing to check: the per-stage loops index the pool directly, so I'm assuming a page never has more than `MAX_CELL_GAMES` stages. Tests should pin down that tab switching shows and removes the right "Game" + id frames, and that the tab names resolve by path.